Opening the invite-friends page a second time duplicates its contents: every friend row shows up again, and sending an invite lists each friend id more than once. A reopened page should show each friend once and invite each friend exactly once.

InviteFriends calls OnGetListFriends from OnEnable. OnEnable runs each time the panel is activated, so closing the panel with Escape and reopening it through Btn_Invite fetches the friends again. That appends a second set of rows under Friends/List. It probably also appends the same ids again to whatever collection the send step reads, such as originalList. The cause is the lifecycle hook, not the list logic. One option is to clear the rows and ids in OnEnable before refilling them, which would also pick up friend-list changes. The smaller fix is to load once, in Start, since Start runs only the first time the component becomes active. The trade-off is that a reopened page shows the friends from the first load. I still need to check that nothing else relies on the reload happening on every show.

A test should open the menu and click Btn_Invite. It should wait until Friends is open with three children. Then it presses Escape, reopens the page and clicks Btn_Send. It checks that the list still has three children and that exactly one FB request goes out, addressed to 1001, 1002 and 1003 in that order.